Several small model and client problems need fixing and covering by tests. A `DeviceTestResult` keeps showing its old text after its value is changed. Two results with the same name and unit are treated as equal but hash differently, so sets and dictionaries misbehave. Cloning a configuration template with no settings leaves it with no settings collection at all, so looking up a setting on the copy probably fails. A device's manufacturing date should reliably survive a submit-then-fetch round trip, including when request values contain characters like "+" or ":".

`DeviceTestResult.ToString` builds "Comment Value Unit" once, stores it in `_cachedString` and returns that stored text from then on. Setting `Value` to "4.3" afterwards still prints the old "4.2". `GetHashCode` hashes that string, so it depends on `Value`. But by the intent noted for `Equals`, two results with the same comment and unit count as equal. Equal objects with different hashes break `HashSet` and dictionary lookups. My plan is to build the string on every call and hash only the `(Comment, Unit)` tuple. The tuple matches the fields `Equals` compares, so it is better than hashing the full string.

When `ConfigurationTemplate` is cloned, an empty settings list turns into `Settings = null`. Any caller that walks `Settings`, such as `FindSettingByName`, then has to guard against null, and probably some callers don't. Always assigning `settingsList.ToArray()` gives an empty array instead. A lookup on the copy can then just return null for a missing name. I prefer this to adding null checks at each caller.

The query-string builder joins keys and values with no escaping. A "+" in a value, such as a "gw+" username, or the "+" and ":" in an ISO date, would probably be read back as a space or break the parameter. Wrapping both key and value in `Uri.EscapeDataString`, with a null value treated as empty, fixes it at the one place every request passes through. I still need to check whether anything already escapes values before calling it, so nothing gets escaped twice. The Cedalo test switches to "gw+" usernames to exercise this, and it also checks ACL priority and the JSON name of the password.

The tests should cover the following. A cloned template with an empty settings array returns null from `FindSettingByName("report interval")`. A `ManufacturingDate` set before `SubmitDevice` comes back from `GetDevice` unchanged, with both sides compared via `ToUniversalTime` so the time zone does not matter. Two "Supply current … mA" results with values 4.2 and 4.4 collapse to a single entry in a `HashSet`. After changing `Value`, `ToString` shows the new value.